The `counterdeck` test only checks that "merit avg" appears somewhere in the output, so a wrong recommendation would still pass. Against the demon defender (30:9_10), the test should pin which pool cards are suggested and what attacker deck is then simulated.

Right now the test runs `counterdeck` with attacker "30:2_10" against "30:9_10" and asserts only the substring "merit avg". That proves the command ran, not that it chose anything sensible. As I understand the command, it should answer the demon's hero damage and resurrection by listing the pool's cards over 1500 HP. For this pool that should be Oak Sentinel, then Mire Witch, then the "500 battles" summary. The deck it simulates should be Oak Sentinel lv10 followed by ten Santa's helper lv10. I expect the command already produces this, so only the test needs to change. I'll keep the output in a local and add a short comment giving the rule, so the expected names make sense.

I build the ten repeated helpers with `string.Concat(Enumerable.Repeat(...))` rather than writing the list out, which keeps the count easy to read. That needs `System.Linq` in scope, so I should check the file's usings. Matching "\n" across three lines assumes the output uses bare line feeds, and that still needs a look, because "\r\n" would break the match. The listed order is also fixed by this assertion, so it pins the sort order as well as which cards appear.